When a player submits the nickname window without typing anything, the game accepts the field's placeholder hint (for example "Idol name") as the nickname and starts a new game. An empty field should be refused and the window should stay open, because the hint is not a name.

Today OnFreeSubmit and OnChargeSubmit read MyInput.label.text. That is the text the widget draws, and with nothing typed it is the hint. So the non-empty check passes. The stripping of tabs and line breaks and the 2 to 10 length check also run on the hint, which is long enough to count as a valid name. The fix is to read and write MyInput.value, which is what the player actually typed. That covers the emptiness check, the stripping, the length check, the log line, and assigning the nickname to the stat in both submit paths. Overwriting label.text with the stripped text was wrong as well, since it changes the display and not the value.

I keep the null checks on MyInput and its label as they are. In the new-game test I set the label's text to "Idol name" with no value typed, tap OnFreeSubmit, and assert that NicknameWin is still open. After that, the existing test typing "T" covers the too-short case.